Two path-containment checks in this action class each resolve a path to its full form and append a trailing directory separator, using the same logic written out twice. Only one copy carries the comment explaining why the separator matters, which is that it stops a sibling such as "C:\out2\x" from matching "C:\out". The duplication makes the checks easy to drift apart in future edits. I'd like the normalization to live in one place, with the explanatory comment kept, while both checks keep behaving exactly as they do now.

Right now the method that compares a path against the directory part of `directoryPrefix` normalizes two values the same way. It takes the prefix up to and including its last '\' or '/' (or "." when there is none) and runs it through `_fileSystem.Path.GetFullPath`, then adds `System.IO.Path.DirectorySeparatorChar` if it is missing. It does the same to `path`, then does a case-insensitive `StartsWith`. `IsWithinActualPath` repeats that normalization for `actualPath` (falling back to "."), and only there does the comment about sibling directories appear. That makes three copies of one idea.

I'll move the logic into a single private helper that returns the full path with a guaranteed trailing separator, and I'll move the comment there too. The first check calls the helper for both the base and the candidate path. `IsWithinActualPath` calls it only for the base. Its `filepath` is a file, and adding a separator to it would change the comparison, so that one stays a plain `GetFullPath`. I'm not trying to make the two checks identical, because they really do differ in how they treat the candidate path. The comparison mode, `OrdinalIgnoreCase`, stays as it is, and so does the surrounding try/catch in the first method. An exception thrown inside the helper still reaches that catch.

Edge cases to keep: a base that already ends in a separator, such as a drive root, must not get a second one; a `directoryPrefix` with no separator at all; and an empty `actualPath`. Tests should confirm that "C:\out2\x" is not inside "C:\out", that a path equal to the base directory counts as inside for the prefix check, and that relative inputs resolve through the injected `_fileSystem` mock the same way as before.